The patch client's main static class has several methods whose local variables and parameters are single letters or cryptic abbreviations: cp, np, r, l, h, a, b, and the hash callback's i, v, h. Reading Deploy, the interrupt logic, the hashing step, argument-file handling, process cleanup and the run entry point means constantly working out what each letter stands for, and one name, cp, means two different things in different methods. I want these locals renamed to descriptive names so the code reads on its own. Behaviour must not change at all.

Deploy builds two paths, cp from the base directory plus AppName and np from the root directory plus FileName. It returns null when they are equal, copies one to the other, and in the same-folder case writes "-renamed " plus the old path into the args file and moves the side files with the extensions args, bak, bin, json and log. The interrupt routine sets _Interrupted to true, collects r from FileHash, PatchProcessor and Installer, deletes the manifest when FileHash reports an interrupt, and then stores r back into _Interrupted. The hashing step computes l as the negation of Manifest.IsUpdated, passes it to FileHash.Compute, and stores the result h in either LengthHashList or FileHashList. The trouble is only the names. cp is "current path" in Deploy and "current process" later, and b in the run routine decides whether the pipeline starts.

I am doing a pure rename rather than anything structural. In Deploy, cp and np become currentPath and newPath. The interrupt flag becomes interrupted. In the hashing step, l becomes byLength, because the existing comment says the flag decides between LengthHashList and FileHashList, and h becomes hashes. OnHash's parameters become index, done and hash. Its comment currently explains v as "files done so far", and I rewrite it in terms of done. The process-kill block gets current for the current process, so the lambda compares p.Id with current.Id. The run routine's b becomes start. Every place b is set, it is set to true, including under "-updated". That looks odd, but I leave it exactly as it is because this is not a behavioural change.

Two spots get a small simplification. In the args handling, l is just an alias for FileName, so I use FileName directly and rename the read lines from a to lines. I need to confirm FileName is a plain property with a stable value. It is read three times there instead of once, and if it were computed from changing state that would matter. It is also used bare in Deploy, so it is probably fine. The extension array ext in the "-renamed" cleanup is used only once, so I inline it into the foreach, matching the form Deploy already uses.

The risks are variable capture and shadowing. The lambda in the kill loop already uses p and g, and current does not collide with them. index, done and hash in OnHash must not shadow fields, and I should check that the class has no static members with those names. In Deploy, s stays the loop variable. The reverse loop over the args lines keeps its i index and the same decrement-first form.

Nothing outside this file should need to change. OnHash is passed as a method group to FileHash.Compute, so renaming its parameters does not affect the delegate signature, although anything calling it with named arguments would break. That is unlikely for a private method.

Tests should show that behaviour is identical. Deploy should return null when the two paths match and should write the "-renamed" argument with the original path when only the name differs. After interrupting, _Interrupted should be true only if one of the three components reported an interrupt. The hash result should land in LengthHashList when the manifest is not updated and in FileHashList otherwise. The args file should be read and then deleted. Progress should still report done against Manifest.Files.Count.